The scene-persistent singleton base class duplicates nearly all of the scene-local singleton base: the static instance, the `I`/`Instance` lookup, the duplicate handling, and the `DoAwake`/`DoDestroy` hooks. Any fix to one has to be copied to the other. The persistent variant should reuse the local one. It should keep its behaviour: the first copy survives scene loads and any later copy destroys itself.

`GlobalSingletonBehaviour<T>` currently keeps its own static `instance`. It resolves `I` lazily with `FindObjectOfType<T>()`. In `Awake` it destroys itself if another instance already exists, and otherwise claims the slot, calls `DontDestroyOnLoad` and runs `DoAwake`. `OnDestroy` runs `DoDestroy` and clears the slot only when it is the owner. `LocalSingletonBehaviour<T>` probably offers the same accessor and hooks. So the cleanest route is to make the global class derive from it, with `T` still constrained to the global type. Then the only override it needs is `Awake`.

In that override I ask `I` whether it is this object. If not, I destroy the game object and return before `base.Awake()` runs. Otherwise I mark it `DontDestroyOnLoad` and defer to `base.Awake()`, which presumably claims the slot and calls `DoAwake`. I still need to check a few things in the local base. Its `Awake` must be `protected virtual`. It must not destroy or reject the object that `I` already resolved to. Its `OnDestroy` must, like the old global one, clear the slot only when the destroyed object is the owner, so a discarded duplicate doesn't wipe out the survivor. A test should load a second scene that holds another copy. It should assert that the original survives, the newcomer is destroyed, and `I` still returns the original afterwards.